The host can build the loading, map and game scenes, but not the level editor, so nobody can open the puzzle editor headlessly or test it. I want a "PuzzleScene" that starts like the others and gives a working editor. The board should run in editor mode. The goal, board-size and game-type panels, the turn-limit field, the block brushes, the save popup and the map list should all be there and wired the way the real scene wires them. Then tests can type into fields, paint with brushes and start a test play, and the editor's behaviour gets checked.

Today the scene table knows LoadScene, MapScene and GameScene. GameScene builds everything inline. It makes a camera tagged MainCamera, with orthographic size 6, placed at (3, 3, -10), plus an AudioListener. Then it builds the "Blocks" root, adds the BlockController to it first, with _isMapEditor false, and only then makes the "Tiles" child with its BlockTiles and the pool of tiles. There is no way to get that board in editor mode, and no scene hosts UIScript.

The editor needs the same camera and the same board, so I'll split them out rather than copy them. One helper makes the camera and another makes the board, taking the camera and an editor flag. GameScene becomes a short call to both, followed by its own UI. Inside the board helper I move the BlockController below the tile pool. The editor's controller builds its board from the tiles list, and BlockTiles fills that list in its Start, so the tiles component has to come first. I expect game mode to be unaffected, since it still gets the same fields, but that is worth a check when I run the existing game tests.

UIScript finds its panels by child position. So the order under UILayer is part of the contract. The first six are the goal panels, named after the game types whose toggles show them: Score, Delivery, BreakObs, FillBlock, Rescue and MoveRoom. Then come Board and GameType. Each input field needs a text component, and its onValueChanged has to call the matching UIScript handler with the field itself, as the scene does. A small Field helper covers that. The ingredient and fill-block fields are sized from StaticValues' array lengths rather than fixed numbers, so that growing _ingredientCount to 16 carries through. Each obstacle toggle gets a second row with a Text for its count. The game-type toggles share a ToggleGroup and report the whole group to OnChangeGameType.

Several edge cases need care. The popup, the save popup and the map list must start inactive. The name field's text object is renamed "MapNameText", probably because something looks it up by that name, which I still need to check. The load list's scroll view sits two levels under the list window, and its row prefab needs its button, id and name texts. Whatever I don't wire by hand goes through Placeholders.Fill. Afterwards I give the side arrows their ">" and "<" labels and hide the left, right and loading panels, so the editor opens closed.

Other files have to move with this. The StaticValues defaults become what the editor's fields fall back to: 6 colours, a 9 by 9 board and a 30-turn limit. Block.Init has to take the selected brush when the editor isn't running a test play, and has to count the pieces the rescue goal uses.

Tests should open PuzzleScene and check the following. Typing into Board/Rows and Board/Columns rebuilds _tiles to that size. LimitTurn and Score1 set _turnCountLimit, _makeScore and _isScore. Switching the Delivery toggle sets the game type and shows only its panel. While a test play runs, typing a new row count leaves the board at 9 rows and resets the field's text. Brushes paint pieces, fixed obstacles that bump _breakObsCount, and tile shields that bump _tileCount. Tapping an obstacle piece again erases it and takes its count back.